The quality inspection screen in the CRM client has several faults. The per-station statistics query orders by GeneralDate without grouping on it, so it fails or gives wrong per-day rows. Errors while building the records grid are silently swallowed, so users see an empty or stale grid with no explanation. The inspection result columns lack each item's description. The record list query ignores the chosen date range even though start and end dates are passed. The screen should show correct per-day figures, report failures, include descriptions, and respect the selected period.

The statistics query groups by station4evaluatecode and STATION4EVALUATENAME but orders by GeneralDate. In an Oracle-style aggregate query, which the :name parameters suggest, ordering by a column that is neither grouped nor aggregated is an error. The order clause and the half-open date range show the intent is one row per day per station, so I'll add GeneralDate to the group by rather than drop it from the order by. Removing it would collapse the whole range into one row per station and lose the per-day breakdown the layout probably relies on.

In the grid-building method, catch (Exception) has an empty body, so any failure, including this SQL error, vanishes and leaves gcRecords unchanged. I'll capture the exception and pass it to CommonUI.HandleUIException, which probably shows it in the standard way. The finally block stays as it is. The inspection-item query selects only NAME and CODE. I'll add t.DESCRIPTION so the result columns can carry each item's description. Whatever reads the InspectionItem table (captions or tooltips) still needs a look to make sure it uses the new column.

The record query adds startDate and endDate parameters, but its SQL never refers to them, so it returns every record. I'll filter on t.CREATETIME with >= :startDate and < :endDate, the same half-open form as GeneralDate elsewhere. The existing comment says a missing station filter leaves the query unrestricted, and the date bounds now limit it. A test should check that a record created exactly at AgentEndStamp is excluded, one at AgentAnswerStamp is included, the statistics return one row per day per station, and a failing query reaches HandleUIException instead of being ignored.